The code that spawns particle and sprite prefabs (flavor drops, pours, water, finish effects and so on) casts the result of instantiation to GameObject even when it is already a GameObject. Strip these redundant casts across the layers so the code reads cleanly and IDE warnings drop, with no change in behaviour.

In AddFlavorLayer the CornDrop particle is created by loading the prefab, converting it with "as GameObject", and passing it to GameObject.Instantiate, which then gets a second "as GameObject". The same form, sometimes written as a prefix (GameObject) cast instead, appears in MixFlourLayer, PourWaterLayer, PourJuiceLayer, BasePageManager, AddCreamLayer and Icecream. Since the argument is already typed GameObject, the generic overload of Instantiate is picked and returns GameObject, so the trailing cast does nothing. I drop it and keep the inner "as GameObject" on Resources.Load, because that one sets the type, and so the overload.

The behaviour I must keep: if Resources.Load finds nothing, the inner "as" still gives null and Instantiate fails just as it does now. In AddCreamLayer the (int) casts on BaseObject's tag look redundant too, probably because tag is already an int. I should confirm that before removing them. No runtime test applies. A clean compile with fewer redundant-cast warnings is the check, plus a quick play of the flavor-pour step to confirm the drop texture still comes out right.